The CCITT fax decoder in the Mivoza.Pdf.NetStandard namespace does not build cleanly, and its choice of decoding mode is unreliable. It picks between modified-Huffman 1D, Group 3 and Group 4 by comparing against members of `ControlService`, which are not the TIFF compression codes. It also bounds-checks the per-strip data with `Length`, though that data is a collection. Fax-encoded images in PDFs and TIFFs should decode with the correct mode for each compression type. The build should also succeed alongside the related fixes in other files.

Right now the compression switch in the decoder maps `ControlService.fontEnabled`, `ControlService.userDataCollection` and `ControlService.rootId` to `BuildToolbox`, `SplitPane` and `ResolveBookmark`. `DisableToolbar` uses the same `ControlService` names to decide whether the data is two-dimensional and whether to set `colorSet` to `TextFileTree.fontEnabled`. Those names match this class's own `userDataCollection` and `rootId` fields, which hold rows per strip and the strip buffers. They are unclear as compression identifiers and are probably not the values the callers pass in `rootUrl`.

I will compare against the real compression values from `TiffCompression` in Mivoza.Pdf.Imaging.Tiff, importing that namespace. The mapping becomes `CCITT1D`, `Group3Fax` and `Group4Fax` on the same three handlers. Unknown values still return false. In `DisableToolbar`, Group 3 and Group 4 count as two-dimensional, and only Group 3 sets `colorSet`. The strip lookup needs `rootId.Count` instead of `Length`, because `rootId` is a list-like collection. The fallback stays: a negative, out-of-range or null strip yields an empty byte array. Other files fully qualify `CcittEncoder` and `ConfigCollection` with this namespace, and the form code is being switched to `Document` and `RemoveField`. All of this has to land together for the build to pass.

Tests should decode one sample each of 1D, Group 3 and Group 4 data and compare the output bitmaps. They should also cover a multi-strip image with a missing strip, and an unrecognised compression value that must return false.